Map markers whose coordinates are negative do not appear, because coordinate strings starting with a minus sign fail to parse. Points west of Greenwich or south of the equator are lost. Negative coordinates, and other ordinary numeric forms, should parse and place markers correctly.

Right now the marker coordinates come from splitting a string into coords, and each part is parsed with double.TryParse using NumberStyles.AllowDecimalPoint under InvariantCulture. That style allows only digits and a decimal point. A leading sign is rejected, and so are whitespace and exponent notation. Any negative latitude or longitude makes TryParse return false, and the marker's Latitude and the value that follows are never set. Whitespace after the split, for example "12.3, -45.6", also fails today.

I'm switching both calls to NumberStyles.Float. It allows a leading sign, a decimal point, an exponent, and leading and trailing whitespace, but no thousands separator, and a thousands separator would clash with comma-split input anyway. Adding only AllowLeadingSign would fix the sign but still leave whitespace failing. I'm leaving the ordering alone: coords[0] goes into y and coords[1] into x, and Latitude gets x. A test should show that a string with a negative value, with or without a space after the separator, produces a marker at the right signed position.